Users can read and edit comments on an event, but they cannot post a new comment or reply to an existing one. There is no endpoint for it. Event discussion needs a way to add comments and replies under a comment. Static assets also need to be served.

The event routes already register GET and PUT on "/events/comments" through GetEventCommentQuery and UpdateEventCommentCommand. Nothing lets a client create a comment. I'm adding AddEventCommentCommand and mapping it as a POST on the same "/events/comments" path, with the same user wrapper as its neighbours. That keeps the comment verbs under one resource and avoids a separate "/events/comments/add" route. The handler returns NotFound if the event doesn't exist. When CommentId is set and the parent comment can't be found, it also returns NotFound. A reply is attached through the parent's PostEventComments instead of getting EventId set directly, so it should list only under its parent.

I'm also adding app.UseStaticFiles() ahead of authentication so static content is served. I should check what files this is meant to serve. Tests should cover four cases: a top-level comment gets the event's id, a reply lands under its parent and not at the event's top level, and both missing-event and missing-comment return NotFound.